The system settings window has no field for the Nomipaq concept code used for triple overtime hours. Because of that, the code can't be set or kept alongside the other Nomipaq codes. Administrators need to enter it there, save it, and see it again the next time the window opens.

Today the settings window loads and saves Nomipaq codes for worked days, overtime, rest, vacations, paid and unpaid leave, disability, maternity, holidays and absences. Each one is copied between a text box and the configuration object returned by ConfiguracionGeneralControl. There is no text box for triple overtime. I'm adding it as one more label and text box pair, wired the same way as the existing ones: read from C.HorasExtras3 in the load method, trimmed and written back in the save method. That keeps it consistent with its siblings and avoids a separate dialog. To make room, the receipts-folder row and its tab indexes move down one row. The configuration class and its storage probably need the new column too, and that still needs checking.

In the existing settings test, I'll fill TxtNomipaqHorasExtras3 with "HE3" before pressing TsbGuardar. Then I'll assert that a fresh Cargar returns "HE3" in HorasExtras3, which pins down the save side of the round trip.